On weekends and market holidays, the "yesterday" alert history range returns the same trading day that "today" shows, so both views display identical alerts. "Yesterday" should always be the trading day before the one "today" resolves to, for consistent history browsing.

Right now ForYesterday starts `end` one calendar day before the current market-time date. It backs up one more day if we are before premarket, and then relies on the later IsMarketClosed loop to skip closed days. On a Sunday, that puts `end` on Saturday, and the loop lands on Friday. Friday is probably the day ForToday shows on a weekend, so "yesterday" repeats it. The cause is that the one-day step happens before closed days are skipped, so the step gets absorbed into the weekend.

I want to find the effective "today" first. That means starting from `now.Date`, applying the premarket adjustment, and walking back over closed days while shifting `now` in step. Only after that do I step back one day. The existing closed-day loop after it then skips any closure before that day, such as a Thursday holiday. I'm not changing ForToday.

Tests should cover a normal weekday, Saturday, Sunday, a holiday, and Monday before premarket. On Sunday, Saturday, and Monday before premarket, "yesterday" should be Thursday.